The remote file browser and the path tester send the SSH and UNC user names and passwords as URL query parameters, so every credential becomes part of the request address. We want browsing a folder and testing a path to carry the credentials in the request body instead, so they are no longer in the URL. The API should stop accepting them from the query string. Browsing, path testing and the API key check should behave the same as before.

Right now the browse code builds a long query string from `bc`. It escapes each string value with `Uri.EscapeDataString`, turns nulls into empty strings and always sends every key, then calls `RESTHelpers.ExecuteGet` on `api/fs?`. The path-test dialog does the same against `api/fs/testpath`, adding the SSH keys only when `_serverDetails` is set. On the server, `FileSystemController` binds `BrowseCredentials` with `[FromQuery]` on two `[HttpGet]` actions. The credentials end up in the URL because that is the only place a GET can carry them.

I'll make both actions `[HttpPost]` and bind with `[FromBody]`. On the client, I'll serialize `bc` with `JsonSerializer` into a UTF-8 `application/json` `StringContent`. `ExecutePost` currently posts a null body, so it needs an optional `HttpContent` parameter that defaults to null. Existing callers then keep working. Sending the whole `BrowseCredentials` object means I no longer hand-escape each value. Characters like '&' or '=' in a password can't split the parameters any more, and null values go out as JSON nulls. In the test dialog I'll build the object and set the SSH fields only when `_serverDetails` is non-null, which keeps the current behaviour. I still need to check that `BrowseCredentials` serializes cleanly from the client assembly.

The success and error callbacks stay as they are. `_lastResult` is replaced only on success. The API tests need to switch to POST with a JSON body for both routes, including the case where the folder is missing and the case with a wrong API_KEY. They should also confirm that a GET with `Path` in the query no longer returns a listing and reports an error.